The image georeferencing window depends on a set of shared helper classes for reading the document's image units, picking lines with a jig, refreshing its bindings, opening file dialogs, showing warnings and zooming. Those helpers are being retired, so the window no longer builds against the rest of the project. It should keep working as it does today. Picking and re-picking control points, importing and exporting point files, refreshing the list after each edit and zooming to a selected point should all behave the same. Cancelling and unreadable files should be handled as they are now.

Today the window calls out to several static helper classes. `CADDocumentServices.getDocumentUnits` returns the pixel-units-per-metre and height pair in the constructor and again when transforming points. `LineJig.PickLine` drives both the picking loop and the single re-pick. `ImportServices.updateDataContext` re-binds the view model after every change. `FileServices` opens the import and save dialogs, `MessageBoxServices.ShowWarning` reports an unreadable point file, and `CADDocumentServices.ZoomToExtents` frames the connecting line of a selected point. Those classes are going away, so each call site needs a replacement that keeps the current behaviour.

For the units I switch to an extension method on `Document` that takes the image path and returns the same two-value tuple, so both tuple assignments keep their shape. That needs the extensions namespace imported. For picking I use the `LineJigger.Jig` entry point in the jigs namespace. What matters is that it still returns null when the user cancels. The picking loop stops on null, and the re-pick path puts the original point back at the end of the list on null, so I need to confirm that contract before relying on it.

The data-context refresh is a one-liner: set `DataContext` to null, then back to `ImageViewModel`, so WPF re-reads every binding. I could add a private helper for it, but the old helper was exactly that kind of indirection. The inline form keeps each handler self-contained, so I use it after the picking loop, in both checkbox handlers, after import, after re-pick and after the selection check. The selection-check path still refreshes even when nothing was selected, as its comment says.

For the dialogs, import uses a WinForms `OpenFileDialog` in a `using` block with the existing title and filter resources. It yields an empty string when the user does not press OK, which the existing empty-or-null check already handles. Export goes through `Util.GetSaveFilePath` with the filter and an empty second argument. I still need to check what that argument means. The export title resource no longer reaches the dialog, so the title may fall back to a default. The unreadable-file case now goes through `SlotHolder046.ReportError`. The name is unclear, and it probably reports an error rather than showing a warning box. That should be checked so the user still sees the message. Zooming uses the editor's own `Zoom` with the line's extents.

The ordering around transients stays as it is. They are erased before the regen, and the keyword prompt after zooming still holds the view. The empty-export guard still returns before any dialog opens, so no empty file gets written. Sibling views are being moved off the same helpers at the same time. One uses a static highlight brush and plain `Close`, and another swaps its view model's old close action for `CloseAction`. The call sites there need the same care, but they don't change this file.

A test should pin down five behaviours. Cancelling the jig ends the picking loop and restores the point on re-pick. Cancelling the import dialog returns without touching the list. A file that `BlockExporter.ReadDatumPoints` rejects with null reports the error and adds nothing. An empty point list exports nothing. The units tuple matches what the old helper produced for the same image, so transformed coordinates don't shift.